Reading or writing the date file HP_WSD.dat on the mounted recovery volume can leave the file handle open if the write or read throws. Unmounting in the finally block can then fail, or the volume can stay locked. The reader and writer should always be released before the volume is unmounted, even when an error occurs.

Right now WriteFile opens a StreamWriter on mountpoint + "HP_WSD.dat", writes the date and calls Close. The read method opens a StreamReader with System.Text.Encoding.Default, calls ReadToEnd, closes it and returns. If Write or ReadToEnd throws, Close never runs. The finally block that follows MountRecoveryVolume then tries to clean up with the stream still holding the file on the mounted volume. A leaked handle like that is a likely reason the volume cannot be dismounted.

I'll wrap each stream in a using block so it is disposed on every exit path, including the early return of the date inside the reader block. The existing Close calls can stay, since a second dispose does no harm. I could add my own try/finally around each stream instead, but using is shorter and fits the existing local. A test should force a failing read or write and check that the file is released and the unmount step still runs.